The topic dialog and its sibling dialogs no longer agree with the model they display. They refer to cleanup policies, form fields and refusal reasons by names that the model, probably, does not define, so the UI fails to build. The topic dialog should use the model's current names for the "compact and delete" cleanup, the retention-in-milliseconds field and the "already exists", "collides" and "invalid replication factor" refusals. Nothing the user sees should change: the same options, the same messages and the same focus and highlighting of a refused field.

The topic dialog leans on three enums from the model: TopicCleanup for the cleanup picker, TopicField to tie a refusal to an input, and TopicRefusalReason to choose a message. It uses them in several places. TheCleanups lists null, Delete, Compact and Both, and the label switch maps Both to "TopicDialog_CleanupBoth". TheAdvancedFields and the focus switch name TopicField.Retention. The retention count input passes TopicField.Retention to Type, IsRefused and ErrorOf, and the unit input passes it to Type. The refusal wording switch matches NameAlreadyExists, NameCollides and ReplicationInvalid.

The problem is that these names no longer line up with the model. The other dialogs are being brought into line in the same way. Connection fields become Region, Keytab and SshKeyPassphrase. Topic reasons become Gone, AlreadyExists, Collides, ReplicaDuplicated, BrokerUnknown and ReplicasEmpty. Copy states become Copying, Copied and Refused. So the enum members were probably renamed centrally, and the UI still uses the old spellings. In this file the names to use are TopicCleanup.CompactAndDelete, TopicField.RetentionMs, and TopicRefusalReason.AlreadyExists, Collides and InvalidReplicationFactor.

I could add aliases on the enums with the old names, which would make the UI compile without touching it. I won't. Duplicate enum values make switches ambiguous, and the compiler would complain about duplicate case labels wherever both names appear. Aliases also keep two vocabularies alive. Renaming the references at the call sites is mechanical, and the compiler checks it. The other dialogs are getting the same treatment, so the whole UI settles on one naming.

Some things must not move with the rename. The resource keys stay as they are: "TopicDialog_CleanupBoth", "TopicDialog_AlreadyExists", "TopicDialog_Collides" and "TopicDialog_InvalidReplicationFactor" keep their names, so no translation file has to change. The order of TheCleanups and TheAdvancedFields stays the same, and so do the render sequence numbers. Both retention inputs, the count and the unit, must use the same field value. Changing the unit is meant to clear the retention refusal just as typing does, and that only works if both call Type with RetentionMs. If one of them kept a different field, a stale error would stay on screen after the user fixed the unit. Reasons that keep their names, such as NameRequired, NameTooLong, NameInvalid, NameReserved, PartitionsOutOfRange, ReplicationOutOfRange, RetentionInvalid, MinInSyncOutOfRange and ConfigLineInvalid, need no change here. I still need to check the enum definitions to confirm that none of those moved as well.

Beyond this file, I need to look through the rest of the UI and any tests for other uses of the old member names. The compiler will find most of them. Anything that turns an enum to a string, through ToString or serialization, would not fail to compile but would behave differently, so I should search for those uses too.

A test should pin down the mappings, not the spelling. The cleanup picker should offer exactly four choices in order, with the fourth labelled by the "both" text. A refusal on RetentionMs should mark the retention input invalid, show its error and receive focus. Changing the retention unit should clear that refusal. AlreadyExists, Collides and InvalidReplicationFactor should each produce their own localized message with the name or detail filled in, rather than falling through to the default branch.